The oral session report page shows up blank. When it is opened, nothing from the chosen conversation appears: no header, no facts and no turns. After a delete or reassign it also stays on screen instead of going back. The report should show the selected session, and once it has been deleted or moved the user should be sent back to where they came from.

Right now OnNavigatedTo and OnNavigatedFrom on the page are empty overrides. They do not even call base. So the navigation parameter is never given to the view model, and nobody listens to its Gone event, which fires after a delete or reassign. The view model now has a LoadAsync that takes an OralSessionReportRequest, reads the session and its turns, and records errors in ErrorMessage instead of throwing. So the page only needs to call it when the parameter is that request type. A pattern match handles any other parameter quietly, without throwing.

I subscribe to Gone on navigate-to and unsubscribe on navigate-from. That way a cached page or shared view model does not pile up handlers or navigate after the page has left. The handler checks Frame?.CanGoBack before calling GoBack. A test should check that loading is driven by the request and that Gone triggers back navigation only when going back is possible.